The step comments in the nail migration loop of ToolsFactory are numbered "1." through "5.", the same style used in the saw-cutting code. The numbers add nothing beyond the order the code already shows. They also drift whenever a step is inserted between existing ones, as the optional debug line already is. I want the numbering dropped from these comments so they stay accurate as the code changes. Comment wording and behaviour stay as they are.

Inside the foreach over nailsToMigrate, each stage carries a numbered Polish comment. Those stages are: picking oldBuildingIndex and remoteBuildingIndex from connectedBuildings, projecting the nail's world point onto cuttingLineWorldAxis to get side, choosing partA or partB as the new owner, queuing the nail in nailsToDestroy, and adding a fresh HingeJoint to the chosen piece. The "[Opcjonalnie do debugowania]" Debug.DrawLine block already sits between step 1 and step 2 without a number. That shows how the numbering stops matching the real sequence once anything extra lands in between. Renumbering would only delay the same problem, so I strip the "N." prefix and leave the descriptive text exactly as written.

The Saw class uses the same numbered style in its cut routine and in CreatePiece, so I clear the numbers there as well to keep both files consistent. I do not reword, translate or fix any of the existing Polish text. That would widen a purely cosmetic cleanup. No executable statement changes, so nothing needs a behavioural test. Compiling the project and checking that cutting a board with nails still places the nails on the correct pieces is enough to confirm nothing slipped.